In the properties panel, each column card of a selected table is wired wrong. The remove button reads no accessible name to screen readers, and the value box suggests nothing, when it should offer the item fields such as {line.item}. Both should work for accessibility and for quick column setup.

The column card built in PropertiesPanel binds the remove button's AutomationProperties.Name to "RemoveLabel" and the value AutoCompleteBox's ItemsSource to "ValueSuggestions". The card's DataContext is a TableColumnItem. Those binding paths probably do not match its property names, so the bindings resolve to nothing. Avalonia reports binding errors only in the log, so a wrong name just leaves an icon-only button with no name and an empty suggestion list. The fix is to point the paths at the properties TableColumnItem exposes, "RemoveName" and "ItemFields". I rename the paths rather than add aliases on the view model. I should still check that those properties exist with the expected types, a string and a string collection.

A headless UI test should open MainWindow on the invoice starter and select the table. For the first column card it should assert that the remove button's automation name is "Remove column 1" and that the suggestions include "{line.item}". It should also type "40mm" into the Width box and confirm the source then holds columns="40mm auto auto".